The external cube lookup service names its Java runtime types (String, Hashtable, Properties, List, ArrayList) under a `pritatix` namespace. That namespace is not the Java runtime library namespace the rest of the project is moving to, so these references do not line up with the `java.lang` and `java.util` types the shared interfaces and neighbouring classes use. The service's lookup and save paths should use the standard `java.*` runtime types, keeping the current behaviour. That lets it build and pass lists and property sets to and from other components without mismatched types.

This class reads and writes lookup records for external cubes through RFC function modules. The single-record lookup reads the E_S_CUBE structure. If OBJECT_ID is non-empty, it builds a LookupRecord whose properties carry INFO_PROVIDER and SCHEMA and sets the system alias and object id. The save path walks an array of ILookupRecord and copies alias, schema and provider into an RFC table. getLookupRecords fills a selection structure, using "%" as a wildcard for schema and provider when those keys are missing from the passed Properties. It then turns every row of E_T_CUBES into a new LookupRecord in an ArrayList. All of the runtime types involved are named as `pritatix.lang.String`, `pritatix.util.Hashtable`, `pritatix.util.Properties`, `pritatix.util.List` and `pritatix.util.ArrayList`.

The trouble is that `pritatix` is an unclear namespace name, and the project is settling on the real Java runtime namespace. Other classes are moving in the same direction. The query view code is switching its Map field, its List return types and its Iterator locals to `java.util`. The result-set cell code is switching its `using` directives to `java.lang`. The RRI receiver code now derives from `java.lang.Object` and rethrows through `java.lang.Throwable.__unmap`. If this file keeps `pritatix`, its public signature `getLookupRecords(string, Properties)` returning `List` would no longer match what callers and any implemented interface expect, and the casts to Hashtable and List would target the wrong types.

I plan to qualify every reference fully as `java.lang` or `java.util`, in the same explicit style the file already uses. I could instead add an alias so that `pritatix` resolves to `java`, and leave the body alone. That would keep an unclear name around and hide which runtime types the code really depends on, so I am not doing it. The edit is purely a matter of names. I am not touching the control flow, the RFC function and field names, the "%" wildcards, or the loop over `iRfcTable` with `firstRow`/`nextRow`.

A few points need checking rather than assuming. The code casts `Properties` to `Hashtable` to call `put` and `containsKey`. That only holds if `java.util.Properties` derives from `java.util.Hashtable`, which is true in the Java library. It casts `iRfcTable` to `java.util.List` to get its size. That depends on `IRfcTable` implementing the `java.util` list type, which I still need to confirm in the rfcproxy interfaces. `record.getProperties()` and `lookupRecord.getProperties()` have to return `java.util.Properties` too, so the LookupRecord type and the ILookupRecord interface probably need the same rename. Finally, anything declaring `getLookupRecords` or overriding it must use the new parameter and return types, or overriding will break.

Nothing else in this file should need to change, since `String.instancehelper_length` and the `put`/`getProperty` calls keep the same meaning under the new namespace. I will search the whole project for remaining `pritatix` references. A leftover one in an interface or base class would give confusing type mismatches where it meets this file.

A test should first confirm that the project builds with no `pritatix` references left. Behaviour should also stay the same. An empty OBJECT_ID from the single-record lookup must not produce a record. A non-empty one must yield a record whose INFO_PROVIDER, SCHEMA, system alias and object id come from CUBE, CUBE_SCHEMA, SYSTEM_ALIAS and OBJECT_ID. getLookupRecords with Properties lacking SCHEMA or INFO_PROVIDER must send "%" for that field. It must return one record per E_T_CUBES row, in row order. An empty table must give an empty list.